The IDE shell registers the application, status bar, window manager and command bars as services. The engine also expects an output window, find results, a call stack, a profiler, modal behaviour and the recent-files, recent-controls and recent-windows menus, and none of these are registered. Whatever the engine writes or asks to show through them has nowhere to go. They should be registered at startup so the Output, Find Results and Call Stack windows and the recent lists on the File, Device and Window menus work.

Right now AppController's setup registers SApplication, SStatusBar, SWindowManager and SCommandBarManager with ServiceManager.Instance. It creates the window manager and command bar manager inline and never keeps a reference to either. The new tool-window and MRU services need both. FindResultsWindow calls RegisterToolWindow on the WindowManager and hooks the "Edit.FindResults" command through the CommandBarManager. The MRU lists hang off menus fetched by name. So I first put the two managers into locals, register them as before, and then build the rest from them.

The order of registration matters. Each tool window registers itself with the window manager, and each MRU list attaches to its parent menu, when it is constructed. That has to happen after the managers exist and after the main form's menus are built. I fetch the "Device" menu once and reuse it for the three control lists: built-in .NET, .NET and ActiveX. Each list gets its own menu text with a distinct access key. The MRU types call into the engine through VeerunNativeMethods when an item is chosen, so this code doesn't need to know about the engine. If GetMenu returns null for "File", "Device" or "Window", the MRU constructors would probably fail. I still need to check that those menu names match what CommandBarManager builds. Some services register under an internal key, such as SFindResultsInternal, SProfilerInternal and SMruWindowsInternal, and I assume those keys are defined alongside the interfaces.

Tests should start the GUI and go through the native entry points. Output should land in the named pane, and a write should make that pane active. Clearing one pane should leave the others alone, and clearing all panes should empty every pane. Find data should stay collected until DisplayFindData shows it. The Find Results tool window should exist only after it is created. Call stack lines should keep their devices.